The menu's lock-display loop has the number of game modes (4) hard-coded instead of taking it from the lock table it walks. If a mode is added or removed, the loop and the table fall out of sync. That either leaves locks unshown or goes out of bounds. The loop count should follow the data.

Right now MenuHandler builds levelLocks as a jagged array with one GameObject array per mode. The last two rows hold the lock objects for levels 2 through 10 of modes 3 and 4. It then runs mode from 1 to a literal 4, calling ShowLock on levelLocks[mode-1][level-2] with the key "Level"+level+"Mode"+mode. The literal only works while the table happens to have exactly four rows. If a row is added, the new mode's locks are never shown. If a row is removed, the code throws an index error.

I'll bound the outer loop by levelLocks.Length and keep the 1-based mode, so the PlayerPrefs-style keys stay the same. The inner level range of 2 to 10 stays as it is, since each row is written out with nine entries. The same fixed 4 appears in the scene setup, where the panels loop and the positions loop have it too, so those should use panels.Length and mode.positions.Length. A test should check that ShowLock runs once per row and once per level, using the key names that exist today.